In three mouse handlers, the catch blocks name their UnhandledExceptionEventArgs local `ex2`. That name reads like a second caught exception, which it is not, and so it misleads readers. Give it a clearer name. Routing of interaction exceptions must not change.

Each of these handlers wraps its work in a try/catch. Two of them are OnMouseMove and OnMouseDown; the third ends after calling InternalUpdate, and which handler it is isn't clear from the surrounding code. On failure, each builds an UnhandledExceptionEventArgs from the caught exception `ex` with isTerminating false, holds it in a local named `ex2`, and passes it to OnInteractionException. The trouble is only in the name. `ex2` suggests a second exception, but the value is an event-args wrapper. I'll rename the local to `args` in all three catch blocks so they stay uniform. Nothing else changes: the constructor arguments and the call target stay as they are.

This is a purely local rename, so no other member or file needs to change. I'll still look elsewhere in the file for other catch blocks that use the `ex2` pattern, so the naming stays consistent. A test would only need to confirm that an exception thrown during mouse handling still reaches OnInteractionException with the original exception and isTerminating false.